When a request comes in without a location object at all, the tag validator does not report a clean validation error. The rules for country and address reach into the location without checking that it exists, so a missing location probably ends in an exception or a confusing result instead of the usual "ERR_MSG_REQUIRED" message. A missing location should be reported as a required-field error, the same way the other required fields are. When a location is present, country and address should still be checked as they are today.

Right now the validator has rules on `p.Location.Country` and `p.Location.Address`, each using `ValidatorHelpers.IsValid` with "ERR_MSG_REQUIRED". Nothing checks `Location` itself. If a client leaves it out, evaluating those property chains probably dereferences null. Depending on how FluentValidation resolves the nested expression, that either throws or behaves in a way callers can't act on. The other required fields all fail cleanly with a message, so Location is the odd one out.

I'll add a rule on `p.Location` with `NotNull()` and "ERR_MSG_REQUIRED". Then I'll put `.When(p => p.Location != null)` on the Country and Address rules so they only run when there is something to inspect. One alternative is a child validator with `SetValidator`. That would be tidier if Location had many fields, but two simple checks don't justify a new class, and keeping everything inline matches the rest of this constructor. Another option is to make `IsValid` tolerate a null parent, but the null happens before the value reaches the helper, so that wouldn't help.

With the guards in place, a null Location produces exactly one error, on Location, instead of also running the rules for its two children. A Location with an empty or invalid Country or Address still fails as before. I should check whether the client reads the property name Location in the error, since a client that only expects Country or Address keys might not handle it. Tests should cover three cases: a null Location gives a single ERR_MSG_REQUIRED on Location and no exception; a Location missing Country fails on Country; and a fully populated Location passes.